Two bugs to fix. A pooled object that was freed after the pool had to grow (for example the sixth Rain) should be handed out again instead of a new clone being made. Each new face mood should also hold for its full timer. Right now, timers started on every frame, and the timer left over from the previous mood, can end it early.

In emotions.Update, whenever _triger is -1 or 1 the code sets the sprite and calls StartCoroutine(_timer(emotiontimer)) on every frame. That stacks a fresh timer each frame. A timer from the previous mood, for example the happy one started when Rain set 1, keeps running after Bombexplode switches to -1. It can reset _triger to 0 before "hurt" has had its full time. My fix is to remember the mood whose timer is running. When the mood changes, I stop all coroutines and start a single new timer, then record the current _triger. I prefer this to guarding only with a running flag, because switching moods must restart the timer and not inherit the old one. Because hurt now lasts its full duration, the emotions test needs one more frame (five instead of four) before it checks "hurt", and "neutral" should follow one frame later.

For the pool, I want the test to free both a Bomb and the Rain at index 5, which is probably an object added when that pool grew. After one frame both objects should be active again, and the scene should still hold exactly 5 Bomb and 6 Rain clones, so no new clones were made. The pool code itself still needs a look to confirm how it treats grown entries.